The local variable in the error-reporting routine that holds the CR/LF-stripped message is called `robotFilteredMessage`. Nothing about it is specific to a robot; it goes to every `ErrorEvent` listener. It needs a neutral name so readers don't assume a special robot-only path. Behaviour must stay the same.

The routine walks `aErrorMessage` character by character. It drops carriage returns and line feeds and appends every other character to a string. That string is then passed as `ErrorMessage` in the `ErrorEventArgs` raised through `ErrorEvent`. The comment above it already says listeners get the message with CR and LF dropped, so "Line1\r\nLine2" arrives as "Line1Line2", while the log keeps the line breaks. The variable is still called `robotFilteredMessage`, which suggests it exists for one consumer. That misleads anyone reading the handler.

I'm only renaming the local to `filteredMessage`, at its declaration, the append in the else branch, and the `ErrorMessage` assignment. I'm not changing the filtering itself, because the comment documents that behaviour. Only this file changes, so I still need to check whether any other files or any docs refer to the old name. A test only needs to confirm that listeners still receive "Line1Line2" for "Line1\r\nLine2".